The small edit dialogs in the payroll area each build their own form by hand. The stałe-składniki dialog is one of them, and so are the urlop-podstawa batch dialog and the zasiłek korekta and zmiana dialogs. Each one sets a fixed border, centring, a hard-coded ClientSize, pixel positions for every label and control, and its own OK/Anuluj buttons. The result looks inconsistent from one dialog to the next and breaks when text or fonts change size. All these dialogs should share one standard look and the same OK/Cancel behaviour, with the same validation messages as before.

Right now FrmPlaStaleDM derives straight from Form. Its constructor sets FormBorderStyle.FixedDialog, CenterParent, no maximise or minimise, and a ClientSize of 330×250. It then walks a tuple list of captions and controls, placing each label at x 12 and each control at x 110, with y going up by 28 per row. The checkbox goes in the last row. The OK and Anuluj buttons are placed by pixel at 160/245, 215, and a private Dodaj helper sets Location and adds each control. btnOK_Click runs SprawdzDane, shows the warning and returns if it fails, and otherwise fills dane and sets DialogResult.OK. The other dialogs repeat almost the same block, each with its own Dodaj and its own guessed coordinates. That copying is the real problem, because every new field means redoing the pixel arithmetic by hand.

The plan is to move these dialogs onto a shared base, OknoPolKP, from Infra.KP.Slowniki. It probably already owns the dialog chrome and the layout of caption/control rows, and it provides btnOK plus an overridable Zatwierdz that returns bool. In this file the constructor loop shrinks to Pole(caption, control) calls. The checkbox gets Pole with an empty caption so it still lines up in the control column. The click handler becomes Zatwierdz: it returns false after the warning and true once dane is filled. The base should then handle the closing. I still need to check that the base sets DialogResult.OK only when Zatwierdz returns true, and that it sets up AcceptButton and CancelButton the way the removed code did. Giving each dialog a shared helper class for positioning would still leave the duplicated form setup and button wiring in every dialog, so a base class is the better fit.

The using for System.Drawing goes away, because nothing here needs Point or Size any more. The using for Infra.KP.Slowniki comes in for the base class. The other dialogs change in the same way. The urlop dialog renames its button by setting btnOK.Text to "Oblicz". The korekta dialog switches to a Brak helper for its missing-field message, so the wording of that message now comes from the base and may differ from the old text. This dialog keeps its own SprawdzDane message box, so its wording stays the same.

There are edge cases to watch. In edit mode the DaneWprowadzone setter fills the controls, and that has to keep working even though the controls now sit in the base's layout, since the same control instances are used. The form size is no longer fixed at 330×250, so the base has to size itself to fit six rows plus the checkbox row. When SprawdzDane fails, the dialog must stay open and dane must be left untouched.

For tests, I want to call Zatwierdz on a form with bad input and confirm it returns false, leaves no dane, and reports the SprawdzDane message. With valid input it should return true and fill wartosc, czyWartoscWgTabeli, oper and dataCzas. I also want to confirm through the base that OK closes the dialog with DialogResult.OK only on success and that Anuluj cancels it.